The static texture getters in TextureHandler are cluttered. Each one builds a resource path, stores the result of LoadTexture in a throwaway local variable, and then returns that variable. Some of these locals are misspelled "textture". This padding makes a class full of near-identical methods longer and harder to scan, and the typo looks careless. I want every getter to read as path construction followed directly by the load result. Callers must see exactly the same behavior: same paths, same return values, same public methods.

Each of these getters builds a path string and hands it to LoadTexture. GetBackgroundUrbanZone, GetBackgroundRuralZone, GetOnboardingChick, GetAolLogo, GetInviteFriends, GetGiftFriends, GetSplashScreen, GetSplashScreenKorea, and the method ending with the "6" suffix branch all do this. Some paths are fixed, some get a numeric suffix appended, and some have "{Res}" replaced with "HD". The result always goes into a local named texture or textture, which is returned on the next line. That local does nothing. It is assigned once and read once, with no null check, caching or logging in between.

I'll return the LoadTexture call directly in each of these methods and keep the path logic exactly as it is. That also gets rid of the misspelled "textture" locals without renaming anything. I considered a bigger consolidation, such as one helper that takes a path or a table of paths, since these methods are nearly copies of each other. I decided against it for now. The resolution branches differ between methods, and the aim here is a behavior-neutral tidy-up, not a redesign of the API. The public method names and signatures stay as they are, so callers need no changes. LoadTexture itself is untouched.

There are no edge cases to speak of. A null coming back from LoadTexture, for example because a resource is missing, still reaches the caller exactly as before, because nothing sat between the load and the return. No test should need to change. A quick check that each getter still resolves the same resource path, including the HD substitution and the numeric suffix, would confirm the methods behave the same.